The Vehicle script compares against `MountedState.NotMounted` and `WTFAngryType.Random`. These names probably no longer match the members those enums define, so the game code fails to build. Vehicle should use the enums' actual members with the same behaviour as before: free vehicles drive at normal speed, a WTF reaction spawns the WTF prefab, and mounted vehicles ahead are not followed.

Vehicle uses these enums in three places. When it resets speeds, a vehicle whose `mountedState` is the unmounted value gets `normalSpeed` for both `wantedSpeed` and `currentSpeed`. In the follow logic, it returns early when the `Vehicle` in front is in any other mounted state. `SpawnWTFAngry` instantiates `GetWTF()` for one type and the angry prefab for `Angry`. The cause is probably that the enums call the unmounted state `Free` and the surprised reaction `WTF`. I still need to look at the enum definitions to confirm. I'd rather point Vehicle at those names than add aliases or rename the members back, because other code is written against the enums as they are.

The risky case is `Random`. If the enum really has a `Random` member meaning "pick one", then mapping it to `WTF` would change behaviour, so I'll check for that. I should also search the project for any other uses of `NotMounted` or `Random`. Tests should pin down three things: a free vehicle takes `normalSpeed`, a WTF type spawns the WTF prefab while `Angry` spawns the angry one, and a non-free vehicle in front stops the follower's speed matching.